The achievement check that runs when a match result window is shown has to go. At the moment, both result windows call AchievementsMgr.DoOnLevelEndAchievementsCheck after handling the result. After this, the window should still save stats once per open but should no longer trigger achievement evaluation. Several windows and AI files also carry using directives for namespaces they no longer reference. Those should be cleared out so the files compile cleanly and only state the dependencies they really use.

In this window, the block that handles the match result ends by calling GlobalData.StatsDS.Save() and then AchievementsMgr.DoOnLevelEndAchievementsCheck(). The comment above it says stats are saved and achievements checked once per open, after the result has been handled. Another result window makes the same achievement call at the end of its animation handling. I want to drop the achievement call from both places and keep the stats save where it is. The comment still mentions achievements, so I should update it so it only describes the save.

I'm taking the call out rather than guarding it with a flag or a condition. Nothing here points to a case where some level ends should keep the check, and a leftover switch would just be dead weight. I still need to check whether anything else reaches AchievementsMgr. If nothing does, that manager is probably part of what's being removed across the project, which would explain the other changes.

While I'm in these files I'm also removing using directives whose namespaces this window no longer touches: CurrencyConvertor, Quest, Graphic.UI, RandomChestDefinition, Data.Store, Library, Data.GlobalStats, Core.Version, and Objects.Ads. Some of those namespaces may be going away entirely, and stale directives would then break the build. Other files get the same cleanup. One AI file gains explicit Ability and PowerUp aliases, probably so those names stay unambiguous once other namespaces are gone.

The main thing to verify is that the project compiles with no unresolved names. For behaviour, a test should confirm that opening the result window saves stats exactly once and no longer invokes any achievement evaluation, while avatar setup and reward handling stay unaffected.